Several command getters in the tax data-access class keep their command in a field that other getters also use, such as selectCmd, updateCmd, insert_BStaffCmd and update_BStaffCmd. Whichever getter runs first builds the command. Any later getter that reads the same field gets that command back, with the wrong stored procedure and the wrong parameters. Calling two of these operations in a row on one instance therefore runs the wrong procedure or fails on missing parameters. Each getter should always hand back a command for its own procedure, while still reusing the cached command when it already fits.

Today each getter follows the same pattern. If the cached field is null, it creates a new SqlCommand, gives it a connection and sets it up. Otherwise it returns whatever is already in the field. For selectCmd, the connection is a new SqlConnection built from MyConfiguration.ConnectionString. Each getter sets up its own procedure. But selectCmd is filled by at least three getters: GetTaxScheduleCTaxRateUseCmd, GetIsInvestmentHolding_Or_NoBusinessIncomeCmd and GetClaimIncentiveSec127DetailLastAItemNoCmd. updateCmd is shared by GetUpdIsPersionablePublicServantCmd and GetUpdReliefD9UseD9BCmd. The doc comments even say so: the command is returned "as it is, with whatever text and parameters it was first given".

That is the cause of the bug. Suppose the investment-holding check runs first and then the last-item-number lookup is asked for. The caller gets a command whose CommandText is sp_chk_TaxFile_IsInvestmentHolding_Or_NoBusinessIncome. Reading @IsInvestmentHolding_Or_NoBusinessIncome then only works by accident, and reading @LastAItemNo from a command that never declared it throws. The null check asks whether some command is cached, when the real question is whether this getter's command is cached.

The fix I'm going with is to widen each guard. A getter rebuilds the field when it is null or when its CommandText is not that getter's own procedure name. This keeps the caching where calls repeat and makes a switch between procedures rebuild cleanly. Giving each getter its own field would also work, but it means new fields and touching every declaration and any disposal code. The narrower guard leaves the structure as it is. The insert_BStaffCmd and update_BStaffCmd getters appear to have only one writer each right now. I'm adding the same guard to them anyway, because they follow the same pattern and it costs nothing. Whether other code writes to those fields still needs a look.

On edge cases: the string each getter compares against must match exactly the CommandText it assigns further down. A typo would mean it rebuilds on every call. That is still correct, just wasteful, so I'll check each literal against its assignment. Rebuilding replaces the field without disposing the old command or its connection. For the select and update getters that connection is a fresh SqlConnection, so alternating calls leave old ones for the garbage collector. That matches how the code already treats these objects, but it may be worth a follow-up. The BStaff getters use GetConnection() instead, and I haven't checked whether that returns a shared connection. It is also still possible that something outside these getters mutates the field in a way this check can't see. The text check only compares the procedure name, not the parameter set.

The doc comments and the inline comment in GetUpdIsPersionablePublicServantCmd describe the old behaviour. They need rewording to say that the field is rebuilt when another getter built it for a different procedure. Nothing outside these getters should need to change, because their return types and callers stay the same.

A test should call two getters that share a field, in both orders, on one instance. After each call it should assert the returned command's CommandText and that the expected output parameter exists. It should also check that two calls in a row to the same getter return the same instance, so the caching is pinned down too. If a test database is available, running the investment-holding check followed by the last-item-number lookup end to end would confirm that no parameter lookup throws.